Palette items that the skin metadata marks as unlocked still show a lock icon in the customize screen, because the lock only reflects whether the player bought the item. Such items should appear unlocked from the first time the palette opens, and stay that way after other purchases and after switching vehicles. A second problem: after clicking a locked color, the purchase panel can disappear again while the panel's transition finishes. It should stay visible until the player acts. The hub test should cover both.

The hub skin test sets up skins and the hub, and opens the palette with ShowNextOptions(-1). It expects the color locks to be false, true, true, meaning only item 0 is free. It then buys item 1 for $300 and checks that the locks stay right after the mesh changes. Nothing in the test marks an item unlocked through metadata. So it can't detect that the lock graphic ignores ColorMeta/PMeta `unlocked`, which is the fix going into CustomizeManager.

I'll set `unlocked` on PMeta[2] of the Body bundle's first ColorMeta right after Skins(). Then I expect false, true, false at open, false, false, false after buying item 1, and false, false, false again after ShowNextOptions(-1) on the changed mesh. Leaving item 1 locked keeps the purchase path working, so one test checks both a metadata unlock and a bought unlock. Item 0 stays unlocked as before.

For the panel, the size tween yoyos twice, and OnStepComplete used to run OnTweenTransition on both steps. The content swap probably ran a second time and hid the purchase panel. The manager change guards the callback so the swap happens only once. To test that, I'll shorten the first wait from 50 to 20 frames. After the click I'll let 30 frames pass and assert PurchasePanelR is still active. That gives the tween's second step time to fire before the check, so a second swap would be caught. After that, NotifyOnLock and the purchase click run as before.